The cell-coordinate parsing in the planner's selection and keyboard code uses misleading local names. There is a typo'd "colSatrt" and "valuesSatrt", and strings called "startValueLength", "stopValueLength", "lastDayValueLength" and "firstDayValueLength" that actually hold the "<col>X<row>" part of a cell id, not any length. Anyone reading the drag-selection or keyboard-navigation logic has to decode these names before they can follow the row and column bounds. Please rename them so they say what they hold. Behaviour must stay exactly the same. The same cleanup is happening in the neighbouring planner files.

The selection routine takes two cell ids, startDrag and stopDrag. It cuts off the 13-character "RectangleCELL" prefix and splits the remainder on 'X' to get a column and a row. The string it cuts off is named startValueLength, but it is the coordinate text such as "3X2", not a length. The split array is valuesSatrt, and the parsed column is colSatrt. These names then run through every branch of the method: the canvas lookup by "RectangleCANV", the loop over columns below colSatrt on the start row, both orderings of the same-row case, and the multi-row case that runs from colSatrt up to numberOfDays. The keyboard handler working from startKeyBID and the month-boundary code working on lastDayOfMonthID and firstDayOfMonthID use the same misleading "ValueLength" suffix.

Nothing here is a logic fault. The problem is readability. Someone checking whether a loop bound such as "j < colSatrt" or "i <= colSatrt" is right first has to realise that the misspelling is the start column, and that "ValueLength" is a coordinate string. The comment above the drag-selection parse already explains the "RectangleCELL<col>X<row>" form. The names should agree with that comment.

I'll rename consistently. The extracted substrings become startCoords, stopCoords, lastDayCoords and firstDayCoords. valuesSatrt becomes valuesStart and colSatrt becomes colStart. rowStart, colStop, rowStop, valuesStop, values, valuesLast and valuesFirst are already fine, so I leave them alone. In the keyboard handler I reuse the name startCoords. That is fine because it is a separate method scope from the drag-selection code. I considered a bigger cleanup, such as one helper that parses a cell id into a column and a row, since the same Substring(13)/Split('X')/int.Parse pattern repeats several times. That would touch the behaviour-bearing code, and it would differ from the pure renames being made at the same time in the other planner files. Keeping this to renames keeps the review trivial.

Edge cases come down to not breaking anything while renaming. Every use of colSatrt has to be caught, including the ones inside string concatenation for FindName. Otherwise the build fails, or worse, a stale name could bind to something else if an outer field had the same name, which is worth a quick check. I also have to keep rowStart exactly as is, since it was never misspelled. The comparisons, for example "colStart < colStop" and the inclusive bounds in both same-row loops, stay character-for-character the same apart from the identifier.

Other files are getting the same treatment. SetStartAndEndTime drops the swapped startPos/endPos names in favour of lastDayPos and firstDayPos. The SelectStartEnd code moves from Y/X names to column and row names. The resize handling renames its flag and the day-shift variable. I should check that nothing outside this file refers to these locals. As method locals, they shouldn't.

For testing, the value is in pinning the current behaviour so the rename provably changes nothing. Useful checks are: a drag within a single row in both directions highlights the same inclusive column span, a drag across rows fills from the start column to numberOfDays on the start row, and the start canvas is found and made transparent. Keyboard moves from a known startKeyBID should land on the same cell as before. The month-boundary parse of lastDayOfMonthID and firstDayOfMonthID should yield the same column and row values.